The lookup view models, including the MotoMoco vessel lookup, no longer compile against BaseLookupViewModel. The base class now needs a navigation context and an optional selection callback at construction. Each lookup should accept these and pass them to the base, so the lookups can be built again and keep their current search behaviour.

MotoMocoVesselLookupConotrolViewModel derives from BaseLookupViewModel<BaseScrollItem<VesselLookupWrapper>> and overrides GetItems, where an empty search returns nothing and makes no service call. It declares no constructor, so it depends on a parameterless base constructor. The base now takes an INavigationContext and a selection action, so that implicit constructor no longer works. The same gap exists in every sibling lookup: document name, bank name, nationality, maker, marine fleet and the rest.

The least invasive fix is a pass-through constructor that takes INavigationContext plus an optional Action<BaseScrollItem<VesselLookupWrapper>> defaulting to null and forwards both to base. The default keeps callers that never supplied a callback simple. It mirrors the sibling lookups, so the pattern stays uniform. I leave GetItems untouched. Call sites that create these view models still need a look, since they now have to pass a navigation context. Some siblings also keep their own _selectionAction field, and how that relates to the base one needs checking. A test should build the lookup with a navigation context and no callback, and confirm that an empty search still returns no items without calling the service.